Several in-game screens, the end-of-game HUD among them, look up their on-screen text through string keys that no longer line up with the shared string table. The end screen's menu/restart buttons, the metres and dots suffixes, and the controller retry hint should all show the proper localised wording. The same wording already appears on other screens such as the pause menu. Every screen should draw its labels from one consistent set of keys so the same text reads the same everywhere. A mismatch leaves a label with the wrong text, or the project fails to build.

Today the HUD's scene-load setup stores the level name from PlayerPrefs and builds buttonLabels from EXIT_LEVEL and RETRY_LEVEL. The menu label comes first and the retry label second, matching BTN_MENU and the action after it. Start caches METERS_PER_SECOND_ABBR, NEW_RECORD_METERS_ABBR, BONUS_DOTS, GOLD, POINTS_ABBR and TAP_ANYWHERE_TO_RETRY into fields. One branch of OnGUI draws the restartButton icon next to the OUYA_TO_RETRY text. Several of these keys are screen-specific names for text that other screens also show. The pause menu, for example, pulls its menu and retry labels from the same pair under the same names. The string enum is moving to one generic key per piece of text, so these callers have to follow.

I am repointing each lookup to the shared key: BACK_TO_MENU, RESTART, METERS_ABBR, DOTS and PRESS_O_TO_RETRY. I could keep the old names as aliases of the new ones instead. I don't want to, because duplicate entries for the same text are what let wording drift between screens. The label order in buttonLabels stays the same, so BTN_MENU still pairs with the LoadLevel("MENU_PLAY") action. The other keys Start reads (METERS_PER_SECOND_ABBR, GOLD, POINTS_ABBR, TAP_ANYWHERE_TO_RETRY) keep their names. I still need to check that they survive in the reworked enum.

The same move touches other callers. The pause menu needs RETURN_TO_GAME, BACK_TO_MENU and RESTART. MultiplayerManager's wait, buy, feature, player and position strings change too. The wait string still has to contain one '#', since both halves are read. GUI_MenuBase and the main menu change as well, and probably more files that build against the enum. A test should pin down that getString on a mapped key such as BACK_TO_MENU returns its text, "BACK TO MENU". It should also pin down that an out-of-range enum value falls back to the value rendered as text, so a missing mapping shows up plainly instead of failing silently.